In NarrowContourFill's curved-outline branch, the local that holds the result of ContourNodeReduction.Reduce is called `reduced`. Next to the `simplified` result, that name says little about what the geometry is. Rename it so the branch reads clearly, with behaviour left exactly as it is.

When the outline has Bezier, quadratic or arc segments, the branch calls ContourNodeReduction.Reduce(outline, 1.0). It then checks that the area of source excluded by that result, measured at ToleranceMm with absolute tolerance, is at most .025 * .025. If it is, the branch turns the result into a frozen PathGeometry named `simplified` and returns it. The name `reduced` says only that nodes were dropped. It reads as almost a synonym of `simplified`, so the two names blur. I rename the local to `smoothed`, which probably says better that it is an approximation of the curved outline, judged by the area check.

This is a name change only. The Reduce arguments, the Combine call with GeometryCombineMode.Exclude, the area threshold and the freezing stay the same. I leave `simplified` as it is, because it names the returned value. I still need to check that `smoothed` does not clash with another local elsewhere in the method. No new test is needed. The existing tests for this path should pass unchanged, which confirms the output is the same.